The trace element's implementation code and its generated code rely on a set of trace function blocks and structures: fonts, axis settings, the error container and its checker, the curve-filling gradient, additional y axes and their observer, and the trace variables. The trace interface-extension namespace does not declare them. Without those declarations the trace classes cannot implement or call these members, and the generated code has nothing typed to bind to. Please add the trace interfaces with the members and signatures the callers actually use, so the trace element compiles and behaves as before.

Right now the ComboBoxArray interfaces are the last thing in this file. Nothing declares the trace's own interfaces under PELTELOR.ElreVia.VisuInterfaceExtensions.Trace. The trace classes in VisuElementImplementationExtensions.Trace use them anyway. TraceComplexElementCall2 implements IAdditionalYAxisObserver, and the other trace classes read fonts, axes, variables and errors through them. So the types have to exist, with exactly the member shapes those classes implement and call.

I'll declare them as a set of versioned chains, following how the callers use them. IAxisSettings carries color, grid and description flags. IAxisSettings2 adds the float limits, range, mode, font and fixed subdivisions. IAxisSettings3 adds the LINT variants for time axes. IAxisSettings4 adds fixed tick spacing and distance. ITraceMgrVariable runs from the base reader through 4 to 8: y axis, line style and width, visibility, curve filling, then the second gradient accessors. IErrorContainer2 extends IErrorContainer with a count that takes an IErrorChecker. IVisuStructTraceGradientColor gets getters and setters for every gradient field. I considered one flat interface per concept. I'm not doing that, because the implementing classes and the generated code refer to the numbered versions separately, and a later version must stay assignable to an earlier one.

Several signatures look irregular, but I'll keep them as the callers expect and not tidy them. Colors are long on the axes and int on the variables. SetLineStyle and SetLineWidth take no IGlobalContext while every neighbour does. IErrorChecker and IAdditionalYAxis have no members: the checker is only handed to the container, and the additional axis's members come with the trace call. IVisuStructTraceGradientColor2 adds nothing either. If I change any of these shapes, the existing implementations stop satisfying the interfaces. The short doc comments should say why the empty ones are empty.

The main side effect is name clashes. PELTELOR.ElreVia.VisualElem already has IAxisSettings, IAxisSettings2 and IAxisSettings3. Files that import both namespaces become ambiguous, so each one needs explicit using aliases. The file that already aliases IAxisSettings, IAxisSettings3 and the Trace IFontDesc also needs IAxisSettings2 taken from VisualElem and IAxisSettings4 from the Trace namespace, since only the Trace namespace has a version 4. TraceComplexElementCall2's file needs an IFontDesc alias to the Trace namespace and IAppearanceSettings pinned to TraceObject. Another trace file needs IAppearanceSettings and IAxisSettings pinned the same way. The file that uses PacketFlags and TriggerEdge needs aliases to Core.Online. These are probably ambiguities that other imports bring in, and I still need to confirm each one at compile time.

ITraceMgrVariable now exists in both namespaces as well. APEnvironment's CreateTraceMgrVariable and CreateTraceMgrPacket, together with their DependencyBag providers, live in APEnvironment.ChartsAndAlarms.cs. I'll move them unchanged into a separate partial file that imports only Core.ComponentModel and VisualElem, so they keep resolving to the VisualElem types. I still need to check whether ChartsAndAlarms itself imports the Trace namespace and what else there could become ambiguous.

For tests, the build is the first check: every trace class has to implement its interfaces with no missing or mismatched members, and no reference may be ambiguous. Beyond that, a test should pin down the inheritance chains, so that ITraceMgrVariable8 is assignable to ITraceMgrVariable, IAxisSettings4 to IAxisSettings, and IErrorContainer2 to IErrorContainer. It should also pin the irregular signatures: the context-less line setters and the long versus int color types. Finally, APEnvironment.CreateTraceMgrVariable should still return the VisualElem ITraceMgrVariable from the injected provider.